Three task-moving methods, TranshTask, UnTranshTask and CompleteTask, each call AllTaskList.IndexOf(task) and throw the result away. This is dead code: it does nothing visible, costs a needless list scan, and misleads readers into looking for a later use of an index. The calls should go, with each method's behaviour unchanged.

In TranshTask, UnTranshTask and CompleteTask, the first statement is AllTaskList.IndexOf(task), whose return value is never stored or checked. The next statement is AllTaskList.Remove(task), which does its own search using the item's equality, as the existing comment in TranshTask says. So the IndexOf call only walks the list a second time for no purpose. It looks like code left over from an index-based removal, or from a check that was meant to be there. I could turn it into a real guard, returning early when the index is -1, but that would change behaviour, and Remove already handles an absent item by doing nothing. So the plain fix is to delete the call and keep the following statements in each method as they are.

This fits with a cleanup elsewhere that drops a redundant Convert.ToInt32 wrapped around an int cast. Nothing else depends on these calls, since their results are discarded. Tests should confirm that after each of the three methods runs, the task is gone from AllTaskList and the rest of each method's work is unchanged. A call on a task that is not in the list should still not throw.